Clear up a few small style warnings in the cursor code and the color picker dialog, with no change in behavior. Inside its own class, the diagnostic routine calls a static helper through the class name. A log call uses string interpolation on a literal that has no placeholders. A TryParse call discards its result with "var _" where a plain discard would do. The goal is quieter analyzer output and more consistent code.

In CursorManager, the diagnostic sequence calls RenderCursorPixels in two places: when it reads the arrow pixels for tinting and when it reads back the current system IBEAM. Both calls go through CursorManager.RenderCursorPixels, even though the calling code is inside CursorManager. I'll drop the class prefix and call the helper by its bare name, since that resolves to the same static method. The restore step logs "[6] 箭头已恢复默认" with a $ prefix, but the string has no interpolation holes. A plain literal gives identical text, so I'll remove the $. The neighboring Log calls that do interpolate values, such as arrowOk and restored, keep their $.

In ColorPickerDialog the handler only needs to know whether the text parses as a byte, so "out var _" becomes "out _". It is still a discard, and the early return on failure stays the same. None of these edits touch cursor handles, pixel data or SetSystemCursor behavior, so no new test is needed. A build with no new warnings and the existing behavior unchanged is enough.